This form reads parameter rows out of FunctionCall.parameterDataTable using bare column numbers such as 0, 1, 5, 6, 7 and 10. Nobody reading the code can tell which field each index means, and if the table's column layout ever shifts, this form will quietly show the wrong name, unit, initial value or stored value. The form should look up each field by the named column identifiers that FunctionCall already defines for the parameter table, so the intent is readable and the form follows the shared layout. Behaviour should stay the same for the current table.

Right now the Rule7 form reaches into FunctionCall.parameterDataTable with literal indices. For the two buttons it uses column 6 for the label text and, for the first parameter only, column 1 for the unit and column 7 for the initial value. VPHCount finds a row by comparing GetPara with column 0 and GetPos with column 10. P180Value reads column 5 for the numeric value. Nothing in the code says what these numbers mean. The only hint is the local variable names (all, Unit, InitValue) and the comment about the unit coming from the first parameter's row.

The underlying problem is coupling to an undocumented layout. FunctionCall exposes an enum, ParaData, with members for these columns: name, unit, init_value, para_No, start_Pos_No and value. I plan to cast those members to int and use them as indices. I still need to confirm that each member's underlying value matches the literal it replaces: name is 6, unit is 1, init_value is 7, para_No is 0, start_Pos_No is 10 and value is 5. If any of them differ, this is a behaviour change rather than a rename, so I'll check the enum declaration before touching anything.

The code also suggests another route: index by column name string, for example Rows[i]["name"]. I'm not taking it. It depends on the DataTable's column names matching some string, which I haven't verified, and it creates a second naming scheme alongside the enum. Casting the enum keeps positional access exactly as it is, so the row data itself behaves identically, and it uses the same source of truth that FunctionCall presumably uses elsewhere. Adding local constants in this form is also wrong, because that would just repeat the magic numbers in a different place.

Edge cases are unchanged. VPHCount still returns the first row matching both para number and start position. The 9999 sentinel that disables a button stays as it is. P180Value still parses the value column with double.Parse three times. For negatives it builds the "IX" prefix, adds a "0" when the value is greater than -1, and then appends the value times -10. I'm keeping those repeated parses so the formatting doesn't move. Reading the value once into a local would be tidier, but it isn't part of this task. Any parse failure on a non-numeric cell behaves as it did before.

I'll also look through the rest of this form for other literal column indices on parameterDataTable, for instance in the click handlers that follow P180Value. Anything missed would keep the same fragility. Other forms probably have the same pattern, but they are outside this task.

A test should load a parameterDataTable with known rows and check several things. VPHCount should return the right index for a given para number and start position, and 9999 when there is no match. P180Value should return the plain value for non-negative entries, return the "IX"-prefixed form for a negative value between -1 and 0 and for one at or below -1, and show the button texts and unit suffix built from the expected name and unit fields. Those outputs should be identical before and after the switch to enum indices.